The DCID add-in wrapper classes have property getters that each declare a temporary variable, assign the COM object's value to it, and then return it. Some of these temporaries are also initialised to null for no reason. This boilerplate makes the wrappers noisy to read and review. The getters should return the COM values directly, and behaviour should stay exactly the same.

In this wrapper, the getters for Tag, MinOccurrences, MaxOccurrences and IsDocumentRegion each declare a typed local, sometimes initialised to null as with Tag. Each then assigns m_InternalCOMObject's property to the local and returns it. The local adds nothing. There is no conversion, no null check and no try block around it. So each getter can become a single return of the COM property. The setters already forward straight to the COM object and stay as they are. Since the return types are unchanged and the expression is the same, there is no implicit conversion to worry about.

The same pattern appears across the sibling wrappers, so I'm applying the same reduction there too. That includes getters that cast to enums such as ERegionType or EPageAffinityMode, and getters that construct wrappers like RegionParameter or call Converter.ConvertVariantToStringArray. In those cases the cast or call simply moves into the return statement. This is a pure refactor, so existing tests should pass untouched. A quick round-trip test per property, setting a value and reading it back, would confirm nothing shifted.